When a stored procedure is called through ProcObject or ProcObjectList, the output parameters handed back in the ref list do not hold the values the procedure set, while ProcDT already returns them correctly. Callers of the object-mapping methods need the real output values, such as a computed result or status, so all the procedure-calling methods behave the same.

The helper that runs the procedure through a data reader calls cmd.ExecuteReader() and builds parameterOuts from cmd.Parameters right away. ADO.NET fills output parameter values only after the reader has been read to the end and closed. So the list is built too early and holds stale values. The helper probably hands the reader back to ProcObject and ProcObjectList, which map the rows, and by then the SqlCommand from the using block is already disposed. The values therefore cannot be read in the helper itself.

I keep a reference to the command's SqlParameterCollection in a field, readerParameters. After each caller finishes mapping rows, I copy each SqlParameter.Value into the matching parameterOuts entry by ParameterName. This avoids changing the helper's signature. Lookups with First are safe because the keys come from that same collection. I still need to check that the reader is really closed at that point, not just fully read. Tests should call test_double through both methods and assert the doubled output value.